Several everyday flows in the game manager misbehave. Escape does nothing unless a quit ad is ready. Switching characters shows stale weapon unlock and sell-off state. Skipping the revive ad leaves the player stuck instead of ending the run. Double blood is offered when a skippable ad, not a rewarded one, is ready. Tapping stars can re-trigger the rating, and Later then never closes the popup. Buying a weapon charges the full price even when the shop shows a discount. Each of these should behave as the player expects, because they break basic flows and misstate costs.

In the Escape handler, `Application.Quit()` sits inside the branch that runs only when `_QuitAds` is on and `IsReadySkip()` is true, so the key is dead otherwise. I'll show the ad and track it when allowed, then quit on every path. Quitting right after `ShowAdUnit()` may cut the ad short, but that was already the case on the ad path. Whether to wait for an ad callback before quitting still needs a look.

The revive flow passes `CancelInvoke` as the not-completed callback to `ShowReward`. That only cancels pending invokes on this object and never ends the run, so a skipped or failed ad leaves the revive screen hanging. It should end the run the same way "No thanks" does, so I'll pass `CancelRevive`, probably the handler that button already uses. I need to confirm it is safe to call from the ad callback. The double blood button is a rewarded offer, yet it is gated on `IsReadySkip()`. Gating on `IsReady()`, the same check the revive offer uses, keeps the button from showing when no rewarded ad can play.

When a character is selected, `WeaponSelect` is refreshed but `weaponUnlock` and `weaponSellOff` are not, so the booth renders whatever was loaded earlier. Reading both from `Database` alongside `WeaponSelect` fixes that. For rating, `CloseRating` returns early whenever `isRated` is set, so once any star is tapped, Later can never close the popup. I'll make `Rating` ignore taps after the first one, and make `CloseRating` return only if `ratingPopup` is already inactive. The popup then closes exactly once, by whichever of Later or the delayed close after a star tap happens first. The delayed close probably comes from an invoke elsewhere in `Rating`, which I should confirm.

`BuyWeapon` checks and deducts `attribute[weaponSelecting].price`, ignoring any sell-off discount the shop shows. Recomputing the discount here would duplicate the display logic, so parsing `priceText.text` keeps the charge identical to what the player sees. This relies on the text being a plain integer with no currency symbol or separator. I must verify that, or `int.Parse` will throw.

Tests should cover these cases:
- Escape quits both with and without a ready ad.
- A skipped revive ad ends the run.
- Double blood is hidden when only a skippable ad is ready.
- A second star tap is ignored, and Later works after a star tap without a second close.
- A discounted weapon deducts the shown amount.